In DataManager, the method that picks the next achievement of a given AchievementType keeps its result in a local variable named `tmp`. The name says nothing about what the variable holds, and that makes the selection logic harder to follow. Please rename it to something that describes the achievement being returned, without changing behaviour.

The method filters achievementList by achievementType. It takes the inactive entry with the lowest achievementDegree. If every entry is active, it falls back to the one with the highest degree. If nothing of that type is found, it logs an error. The existing comment already explains this: degrees 1, 2 and 3 with 1 active give 2, and with all active give 3. The code itself doesn't match that clarity, because every comparison and assignment goes through `tmp`. A reader has to track what `tmp` means across both loops and the return. I'm renaming it to `advancedAchievement`, which names the achievement the player advances to next. I'm keeping the local variable rather than restructuring the method with LINQ or an early return. That would risk changing the tie-breaking, where the strict `<` and `>` keep the earlier item. It would also risk changing the null-return path, and the comment documents the tie-breaking explicitly.

This is purely a rename inside one method. Nothing outside it refers to the local, so no other code needs to change. Behaviour must stay identical, so the existing tests should still pass. A test would need to pin the lowest-inactive choice, the all-active fallback to the highest degree, ties keeping the earlier item, and null when no achievement of that type exists.